The tax and base total getters on the restaurant line-item model are hard to read. They multiply by 1 for no reason and share a vague variable name. I want them tidied so the split of a tax-inclusive price into tax and net parts is easy to check. The results must not change.

Both getters treat UnitPrice as tax-inclusive and split it into two parts. TaxTotal scales it by Tax / (1 + Tax), and BaseTotal scales it by 1 / (1 + Tax). Each defaults Tax to 0.1 when it is null, then applies Quantity and the Discount percentage. The factors are written as 1 * (...) and 1 * 1 / (...), and both are stored in a local called taxs, even in BaseTotal, where it is the net share and not the tax. The extra multiplications do nothing.

I need to check that dropping them cannot change the arithmetic. In 1 * 1 / (1 + (Tax ?? 0.1)), the 1 * 1 part is an int, but the divisor is probably a double because of the 0.1 literal. So the division is already floating-point, and 1 / (...) gives the same double with no integer truncation. I will name the locals taxShare and baseShare so each name says what it holds.

I am deliberately not rewriting BaseTotal as gross minus TaxTotal, and not pulling the defaulted rate into a helper. That would widen a cosmetic cleanup. Some behaviour stays exactly as it is. A Tax of -1 still divides by zero, and the setters still write backing fields that the getters ignore.

A test should pin TaxTotal and BaseTotal to their current values for a null Tax and for an explicit rate, with a non-zero Discount. It should also check that the two sum to Quantity * UnitPrice * (100 - Discount) / 100, allowing for rounding.